The variant handling in the receiving-office configuration (Annahmestellen) still checks for the BKK variant, while the rest of the configuration code now works with the AG variant. The project probably no longer builds, and an AG installation would read and write receiving offices under the wrong key ("IK" instead of "BN") and would not get its KASSENART back. Annahmestellen should treat the AG variant the way it used to treat BKK, in reading, writing, section naming and the KassenArt lookup, so it matches the other configuration classes that now key on AG.

Annahmestellen picks its behaviour from `GetSystemVerzeichnis.Variante.VarianteTyp` in four places, and compares it against `DakotaVariante.BKK` each time. `GetAnnahmestelle` and `SetAnnahmestelle` use it to choose the Id key, "BN" or "IK". The same key becomes part of the section name, as in "<text>IK3". The writing routine also uses the check to decide whether KASSENART is written at all. `GetKassenArt` returns the stored `KassenArt` for that variant, and for every other variant it returns the first 8 characters of the Id.

The related classes in Stammdaten (Verfahren, Synchron, EubpSetting, the transport-header settings and the EXTRA settings) are all moving their variant checks from DSRV, EXTRA and DakotaMV to `DakotaVariante.AG`. Their enum spellings change along with them: `Unbekannt`, `CharacterEncoding.U8`, and the new `FileType` names. The variant enum is probably being cut down so that AG is the one installation type these files care about, and BKK probably no longer exists. Annahmestellen has to follow. Otherwise it either fails to compile or never takes the "BN"/KassenArt branch in the one variant that is left.

I am replacing each `DakotaVariante.BKK` comparison with `DakotaVariante.AG` where it stands. The code does suggest a different fix: the "BN"/"IK" ternary appears three times, and I could pull it into one helper. I am leaving that alone, because the point here is to re-target the variant, not to restructure the class. It is still important that read and write agree, and since they compute the key the same way, they stay consistent. I am also updating the doc comments on `GetKassenArt` and `GetAnnahmestelle`, and the KASSENART comment, so they name AG. I am adding `using SOLRATIA.dakota.Kommunikation`, probably because one of the types used here now lives in that namespace. I still need to check which one, so the using is not just noise.

On edge cases, the section name produced by `SetAnnahmestelle` must still start with the encryption-type text, because `GetAnnahmestelle` parses the type back from the section name. Only the middle part of the name depends on the variant. Existing configuration files from a BKK installation used "BN", so an AG installation reading them finds the key it expects. Files written by a non-AG variant use "IK" and are unaffected. When no entry matches, `GetKassenArt` still returns "Sonstige" before the variant is looked at, so that path does not change. The non-AG branch still takes the first 8 characters of the Id, and it still throws on shorter Ids as before; that is outside this change.

Beyond this file, I still need to search the project for any remaining uses of `DakotaVariante.BKK`, and of the other retired variants, in callers of `GetKassenArt` and in the variant setup itself. Anywhere that builds a `DakotaVariante` from the system directory should be able to produce AG for the installations that used to be BKK.

A test should set the variant to AG and round-trip an Annahmestelle through `SetAnnahmestelle` and `GetAnnahmestelle`. It should check that the section name contains "BN", that the Id is read from "BN", and that KASSENART is written and read back. A second case with a non-AG variant should check for "IK" and confirm that KASSENART is not written. For `GetKassenArt`, the tests should cover three cases: AG returns the stored KassenArt, a non-AG variant returns the first 8 characters of the Id, and an Id with no match returns "Sonstige".